After the player dies in an attempt, a later win in that same attempt still pays out. The death reason is kept, but money and experience are awarded and the attempt counts as won. A death should be final for the attempt, with any later win ignored.

Today doWinAction returns early only when isGameFinished and isWin are both true. That guard stops a second win from paying twice. But doDeathAction finishes the game without setting isWin. So a win that comes after a crash or timeout gets past the guard, flips isWin, and probably grants money and experience. Changing the condition to isGameFinished alone makes any finished attempt, won or lost, reject a win. That is simpler than adding a separate "died" check. The doc comment on doWinAction should say it now covers both cases.

The existing test GameManagerTests.deathKeepsTheFirstReasonAndIsIgnoredAfterAWin gets extended and renamed to match. After the two deaths it calls doWinAction. It then asserts that failureReason is still "CRASH...", that isWin is false, and that PlayerModel's total money stays at 1000. The rest of the test, where a death after a win is ignored, should keep passing.